Several query methods in FilterRepository put their query result into a local variable and then return that variable on the very next line. Examples are GetFiltersByStreamId, GetComponentFilters (or the method that loads ComponentFilters by componentId), GetControlFilters, GetControlFilterByComponentAndControlId and GetControlFiltersByControlId. The extra variables (filters, componentFilters, controlFilters, filter) add noise and make these small methods read longer than they are. I want these methods to return their query expressions directly. Each query, including its includes, tracking options and results, must behave exactly as it does now.

Each of these repository methods builds an EF query on Context (Filters, ComponentFilters or ControlFilters), stores the result in a local, and immediately returns it. In GetFiltersByStreamId the method is not async: it stores the Task from ToListAsync and returns that Task. The others are async: they await ToListAsync or FirstOrDefaultAsync into a local and return the local. The local adds nothing. It is never inspected, changed or logged before the return.

My plan is to return each expression in place and drop the local. For GetFiltersByStreamId that means returning the Task straight away, which has the same semantics as before, because the method is still not async and no awaiting happens. For the async methods I keep `return await` rather than turning them into non-async pass-through methods. Leaving the async signatures alone keeps exception behaviour and the stack traces unchanged, and keeps the change purely cosmetic. The query chains themselves stay untouched: AsNoTracking, IgnoreAutoIncludes, the Where predicates, Include/ThenInclude of DataSource, and FirstOrDefaultAsync versus ToListAsync. The existing comments also stay. One says results are untracked and skip auto-includes. The other says an empty filterIds list yields an empty list. Both are still accurate. GetFilterByIds and the other methods further down don't need this treatment here.

Nothing outside this class should need to change, since signatures and return types are identical. Existing tests should still pin down the key behaviours. GetControlFilterByComponentAndControlId should return null when no row matches. GetControlFiltersByControlId should return an empty list for an empty id list. The no-tracking queries should still load Filter and FilterQuery but not other auto-included navigations.